The client has no way to ask the game server to craft a piece of equipment in a territory workshop. The UI can pick an equipment type, an option-slot count, up to six material kinds and whether to spend the workshop's key item, but nothing turns that choice into a request. We need a Territory method that sends the craft request, with one item spent per filled material slot, so that crafting can be wired up.

Territory already wraps its server calls as small Send methods that hand NFlatBufferBuilder.SendBytes a request type, the expected ack id and a lambda that builds the table on the shared FBB. GS_SHIP_GET_REQ is one example. The craft request has generated types already: GS_COMMAND_EQUIPMENT_CRAFT_REQ, its ack id, and the helper CreateCraftMaterialItemVector. I'll follow the same pattern. The UI hands me six material slots, and a slot that holds nothing is 0. So the method takes six separate material ints rather than a collection, matching how the slots are laid out. Inside the lambda I skip the zero slots and build one ITEM per kind with count 1. That way the server sees only real materials and never a phantom kind 0.

Building the ITEM offsets has to happen inside the lambda, because that is where the builder is live, and the offsets must exist before the outer table is created. The narrowing casts also need care. posIndex goes to short, and the key-item flag goes to an sbyte of 1 or 0. Those widths come from the generated create call's signature. Equip type and option count are passed as they are. A test should check three cases: all six slots empty gives an empty vector, not a missing one. Duplicate kinds in two slots give two separate entries. The flag and position land in the right fields. A related User change adds RefreshShipStat, which probably gets called once the ack arrives; the ack handling still needs a look.